When the package server closes the connection partway through the data package download, the game does not notice. The receive loop in DownloadHelp does not treat the end of the connection as a failed attempt, so it probably keeps going on a dead socket or treats a partial package as finished. The player never gets a useful retry, and the data files may never be unpacked. A cut-off download, whether it stops inside the headers or inside the body, should count as a failure. Pressing retry should then fetch the rest, ideally resuming from the bytes already received, and the complete package should be unpacked before start-up continues.

In DownloadHelp, the body loop calls sok.Receive(bs) and keeps going while reads >= 0 and isRun. A socket returns 0 from Receive once the peer has closed it, and 0 satisfies that condition. So when the server hangs up early, the loop has no branch that says "the connection is gone". Depending on what follows in the loop body, it probably either spins on a closed socket or ends with readed short of contentFullLeng, and nothing reports that as an error. That is the cause: an early close looks the same as an ordinary read of nothing.

I want a zero-byte receive to be an error. I will throw an IOException that names readed and contentFullLeng, so the log shows how far the download got. One alternative is to break out of the loop and compare readed with contentFullLeng afterwards. I prefer the throw because the surrounding download code probably already handles exceptions by reporting failure to the update flow, which then shows the update tip with a retry button. I still need to check that handler. It should keep the bytes already written and the count readed, so the next attempt sends a Range request instead of starting over. I also need to check that a throw inside the headers phase fails cleanly without corrupting the partial file.

There are two edge cases. First, if the connection dies inside the headers, no body bytes are stored, so the retry must be a plain full request. Second, if it dies inside the body, the retry must ask for the remaining bytes and append the 206 Partial Content reply to what is already on disk. After that, the unzip must see one intact archive.

Testing needs some harness changes. RunStart takes an sdkType parameter, so the test can request its own update manifest, "/update_002001.xml". That manifest points the data entry at a local package server on port 7510 and gives the size. Each frame, the harness simulates a click on the tip's first button (btn_one under LoadingView's tip). That click is the retry, pressed whenever the tip shows; when the tip is absent, GameObject.Find returns null, and Notify with null should probably do nothing. Dispose also clears UpdateDataManager's static instance through reflection, because a singleton left over from one test would carry download state into the next.

The new test builds a small zip in memory. It holds Design/data.txt with 4000 'd' characters and no compression, so the byte offsets stay predictable. A raw TcpListener thread answers three connections in turn and records each request. The first answer cuts off after 20 bytes of headers. The second sends the full headers and the first 2048 bytes of the package, then closes. The third sends a 206 with the remaining bytes.

The test asserts three things. The persistent Design/data.txt contains exactly the 4000 'd' characters, which proves the pieces were joined and unpacked correctly. The last request contains "Range:bytes=2048-", which pins the resume offset to the bytes actually received. And "txt size:" appears in the log, which shows AppStart's loadMain still ran afterwards. Stopping the listener after RunStart ends makes a still-pending accept fail in the thread instead of hanging.